When the game is started outside the device, several pieces of the UI hierarchy that the scripts rely on are never built. There is no modal canvas with a message box, so any pop-up message, such as a purchase result or a billing error from the gold shop, has nowhere to appear and cannot be confirmed. The gold shop panel's sale badges and the playing panel's skill-button backgrounds are also missing. Build these pieces so the gold shop, the free-gold videos and in-game skill buttons behave as on a device, and so tests can read and dismiss messages.

GameStart puts the scene together in code with its Root, Child, Children and Objects helpers, then hands the pieces to EngineHost.LoadScene. After the load it fills a few serialized arrays on csUIControl, such as the scroll page's language labels and the top bar's two SaleImg objects. Nothing creates a ModalTopCanvas under the UI root, though, so there is no BGModalMessageBox to clone when a message should be shown. The same is true for BuyGoldPanelUICom.SaleImg and for _PlayingUI's FireBallBTNBacgGround, Score2XBTNBacgGround and BigBallBTNBacgGround. Scripts that index those fields probably hit nulls as soon as the gold shop opens or a match starts.

I build the modal canvas as a child of the UI object before LoadScene, because the UI's components probably look up their references when they wake up. Under it goes a MessageBox named BGModalMessageBox, assigned to the canvas's BGModalMessageBox field. I set it inactive because it is a template that gets cloned for each message and should never show on its own. Inactive also keeps it out of Object.FindObjectsOfType, so a test that takes the last MessageBox gets the box actually on screen. The box gets its three buttons, OKButtonType, CancelButtonType and IgnorButtonType, assigned by name, each with a Text child called "Label". I create the labels without assigning them to anything, since the box probably finds them through the hierarchy. That still needs a look, along with where the box's Message text comes from. The two-element arrays go after the load, next to the existing top-bar SaleImg line, using the same Objects helper with a count of 2.

A test should open the gold shop, buy a pack, and check that a message box appears with readable text and that pressing OK closes it. It should also check that the gold total, its label and the saved player data agree afterwards, and that opening the free-gold panel from the shop and starting a match raise no null-reference errors.